The context-menu code that manages the "RemoveFromCategory" and "MoveToCategory" tools on _documentToolbarsManager keeps the index of a found tool in a variable named `q`. The same terse naming shows up elsewhere in this panel, as `t`, `tn`, `fm` and `sto`. Such names make the removal logic hard to follow and easy to misread during review. The wanted outcome is readable, self-describing local names with exactly the same runtime behaviour: the same tools are removed and re-added in the same order under the same conditions.

Today the handler reuses one `int q` to hold the result of `Tools.IndexOf(...)` in several places. It first looks up "RemoveFromCategory" and removes it when `q >= 0`, before deciding whether the node's parent Tag is a `ViewCategory`. Inside the loop over existing category buttons, it removes any `item` that `Tools.Exists` reports. In the `else if` branch, where `Tools["ultraContextView"]` is a `PopupMenuTool`, it removes "RemoveFromCategory", checks for "MoveToCategory", strips the child buttons of that submenu, looks up "MoveToCategory" again, and removes it. The name `q` says nothing about what it holds. Because one variable is reassigned across several lookups, it is easy to lose track of which tool's position it refers to at any moment.

I am renaming `q` to `index` and keeping everything else the same. Each `int q` declaration becomes `int index` in its own scope, and every reassignment follows. The variable stays a single reused local rather than being split into several names. That keeps the edit a pure rename: no lookups are moved, and no new variables change how the repeated lookups read. The comments already explain why "MoveToCategory" is looked up again after its children are removed, and that stays true.

One detail needs care and must not change. The final `RemoveAt` for "MoveToCategory" has no `>= 0` guard. It relies on the outer check and on the assumption that removing the children does not remove the submenu itself. I leave that as it is, because a rename should not quietly add behaviour. I also have to rename every use in both scopes so that no stale `q` is left, which the compiler will catch. The companion renames in the other files follow the same pattern: `t` becomes `documentNode`, `tn` becomes `viewsNode`, `fm` becomes `foil`, `sto` becomes `story` or `documentNode` depending on what it holds, and `t` in `FindNode` becomes `parent`. These should land together so the panel reads consistently.

Testing should confirm the behaviour is unchanged. Opening the context menu on a view inside a category should still show "RemoveFromCategory" and the "MoveToCategory" items. On a view outside any category, "RemoveFromCategory" should not appear. Switching between nodes repeatedly should not cause duplicate-key clashes from re-added buttons.